Building a ProcessResultItem, whether empty or copied from another, sets some fields more than once when several entries in the shared field table point to the same property. Each property should be initialised exactly once, with no wasted allocations and no change in the resulting values.

Initialise walks every value in s_fields. For each property it reads the source field from pri, if there is one, and assigns a fresh ProcessResultItemField built from it. s_fields is keyed by name, and probably more than one key maps to the same PropertyInfo, perhaps as aliases. When that happens, the same property is rebuilt and reassigned once per key. The final value is the same, since each pass copies from the same source, but the work is repeated for every item created. The simplest fix is to make the loop visit each distinct PropertyInfo once, using Distinct over the values, which needs System.Linq. Removing the aliases from s_fields is not an option, because other code probably looks fields up by those names.

PropertyInfo equality is reference-based on the same reflected member. That is enough here, as long as s_fields fills every entry from the same lookup, which I still need to confirm. A test should check that a copy made from another item and a fresh item both still have every field set to a new, non-shared ProcessResultItemField. Separately, the test host now stops Mono from clearing its shared ASP.NET temporary folder and deletes only its own folders when it is disposed.